When the music switches tracks, only one transition sting can play: the old track's "on switch from" sting, or, if there is none, the new track's "on switch to" sting. So when both tracks define stings, the new track's opening sting is silently dropped. Both should be heard, in order: first the old track's closing sting, with the switch to the new track starting only after it ends, and then the new track's opening sting as the new track comes in.

Right now the switch path resolves a single `sting` by calling `GetTransition` on `oldTrack` with OnSwitchFrom and falling back via `??` to `newTrack` with OnSwitchTo. That sting is handed to `SwitchSong`, so both possible stings compete for one slot, and the closing sting plays alongside the fade instead of before it. I want the closing sting played on its own first. The scene's `MusicTransition` already exposes `PlayTransition(track, timing)`, which appears to return a duration, so I'll use it for the OnSwitchFrom sting and keep `GetTransition` only for the OnSwitchTo sting that `SwitchSong` plays with the incoming track.

`MusicTransition.instance` may be null in scenes without one, and `oldTrack` may be null on the first play. In either case the wait stays zero and the switch starts at once. If the wait is positive, I wrap the `SwitchSong` enumerator in a small coroutine that yields `WaitForSecondsRealtime` and then yields the inner enumerator. Realtime means a paused or scaled timescale won't stretch the gap. `currentlyPlaying` is still updated right away, so another switch during the wait should go through `StartSwitch` and probably cancel the pending one; that is worth checking. A test should confirm that both stings play in order, and that the new clip starts only after the returned wait.